The equipment history page still reads and writes its list columns, sort, grouping, list height, chart type and chart-tools visibility through flat properties on the equipment plug-in. The plug-in's settings are being regrouped, and those properties are going away. The page should keep remembering all of these settings through the equipment plug-in's preferences. Its column choices should come from the same column definitions, tied to the current logbook, that the daily activity list uses. Without this the page stops building, or it drops the user's saved layout.

Today the history page pulls its list settings from `EquipmentPlugin.Instance.HistoryPageListOptions`. That object supplies the column list, `NumLockedColumns`, `GroupBy`, `SortColumn`, `SortAscend`, `Height` and an `AllColumns` dictionary of `Data.IListItem`. Two more flat properties sit beside it: `HistoryPageChartType`, which holds the `EquipmentUseChart.ChartType` enum directly, and `HistoryPageShowChartTools`. The list settings dialog is `UI.Forms.ListSettings`, and it is fed from `AllColumns`. Sorting goes through `ActivityComparer.Create(id, ascend)` and `IsValidColumn(id)`. Because the plug-in's settings now sit under `Preferences.EquipmentView`, every one of these reads and writes has to move to `Preferences.EquipmentView.HistoryPage`: its `List` part for the list settings, plus `ChartType` and `ShowChartTools` beside it.

Column definitions are the deeper need. The history list shows activities, so duplicating a column table for the equipment plug-in makes little sense. I take the definitions from `ActivitiesPlugin.Instance.DailyViewOptions.ListOptions.GetAllColumns(logbook)`, which gives an `IDictionary<string, IListColumnDefinition>`. That result depends on the logbook, probably because custom fields add columns, so I call it at the point of use instead of caching it. The same reasoning explains why `ActivityComparer.Create` and `IsValidColumn` now take the logbook. The stored column entries become `Data.Preferences.ListColumnPreferences`, so `ConfigureTreeColumns`, the column-resize handler and the dialog handler all change their element type. The existing rule in `ConfigureTreeColumns` stays as it is: a stored id missing from the dictionary is skipped, and the first column actually added is always left-aligned.

The chart type is awkward. The preference now holds a chart data provider object with an `Id`, not the enum, and the chart control still takes `ChartType`. I could change the chart to accept providers, but that reaches beyond this page. Instead I convert at the edges. On load I use `Enum.Parse` on the provider's `Id`. When the menu changes the type, I walk `EquipmentUseChart.AllChartProviders` and store the provider whose `Id` equals `t.ToString()`. This depends on provider ids matching the enum member names exactly. If a stored id ever fails to parse, `Enum.Parse` throws in the constructor, so I need to check how the preference's default and loading behave. If no provider matches, the preference is simply left unchanged.

For the dialog I switch to `Common.Visuals.Forms.ListSettingsDialog`, whose property is `AvailableColumns` rather than `ColumnsAvailable`. `SelectedColumns` is built with `ListColumnPreferences.ColumnIds`. When the dialog returns OK, `ListColumnInfo.NewColumns` merges the selection with the existing entries, presumably so that widths of kept columns survive. After that the tree is rebuilt. `RefreshTreeColumnNames` uses the same logbook-based dictionary.

Several other places change along with this page. The main equipment list reads the same preference tree, and its comparer also takes the logbook. The athlete history list now keeps its own `ListOptions`, because the athlete plug-in's preferences hold a different column type. Further callers of the old plug-in properties probably need the same treatment, and I still need to look through the project to confirm none remain.

Tests should pin down several things. First, a saved `List.Height` is restored to `SplitterDistance` after the control is enlarged. Second, column widths changed by resizing are written back into the matching preference entry. Third, clicking the current sort column toggles `SortAscend`, while a new column resets it to ascending and updates `SortColumn` only when a comparer exists. Fourth, choosing a chart type in the menu stores the provider whose id matches, and reopening the page shows the same chart. Fifth, chart-tools visibility round-trips through `OnVisibleChanged`. Finally, columns chosen in the dialog, including the fixed-column count, survive a rebuild.